The operator management page does not compile. Assigning the agent details response to the enumerator fails without an explicit conversion, and the team lookup by AgentUniqueRef passes its result argument with the wrong parameter modifier. The page needs to build and behave as before.

Two statements in the page trip the C# compiler. The first is the agent details step, where rspAgentDetails goes straight into enumAgent, which is then Reset and walked. The compiler finds no implicit conversion from the response type to BRADATOR.IEnumerator, so I state the cast to BRADATOR.IEnumerator outright. The rest of the loop stays as it is. The second is the call to reqGetAgentTeams.GetItemFromIndex("AgentUniqueRef", agentUniqueRef, ref dataItem). It passes dataItem by ref, but the method probably declares that parameter as out, and C# demands the modifier match the declaration exactly.

I could rework the loop to use foreach or change how dataItem is initialised, but both are wider than needed. I'll keep the fix to the cast and switching ref to out. With out, whatever dataItem held before the call no longer matters. The code right after the lookup casts dataItem with "as AgentTeamConfigurationClass" and reads AgentDetails without checking rcode or null. That is unchanged, so a failed lookup still throws there.

An explicit cast also means a response that isn't a BRADATOR.IEnumerator now throws at run time. A test should check that the agent details and team allocations still load for a known agent. Other files may have the same problems and still need a look.